The order status handlers wrap plain integer literals in System.Convert.ToInt32 before adding them to the ArrayList passed to OrderUpStatus. That conversion does nothing and makes the code noisier. Write the status values as plain literals, with no change in behaviour.

When OrderId comes in the query string, two branches build an ArrayList. Each adds the id, converted with System.Convert.ToInt64, then a status code, and passes the list to myOrder.OrderUpStatus. One branch uses status 2 and the other uses 3. The status is written as System.Convert.ToInt32(2) or ToInt32(3). Those arguments are already int literals, so the call only adds noise. Passing the literal boxes the same Int32 into the ArrayList, so OrderUpStatus gets an identical object. The same cleanup is going on in other files: redundant Convert calls, casts and ToString calls are being dropped there too.

The ToInt64 on OrderId stays. It really parses a string, and it still throws if the value is missing or malformed, the same as before. I'm not adding typed collections or named status constants. That would mean touching OrderUpStatus, which is out of scope here. A check should confirm that the second list element is still a boxed Int32 holding 2 or 3, and that the success and failure alerts work as before.